The same helper, which reads one DataTable column as strings, is copied into CatalogueTests, OrderTests and WebServiceTests. Keep a single shared copy so the three can't drift apart. The no-selection catalogue test should also prepare the test server the same way the other tests do.

Each of the three test classes declares its own private static Column(DataTable, string). All three copies project a named column of every row to a string array, and nothing in them differs. The Server test helper class already holds shared setup such as Activated. I'll move Column there as a public static and import Server with a using static directive in each class, so call sites keep writing Column(...) unchanged. Server now needs System.Data and System.Linq. WebServiceTests declares its own Connect; inside that class the class member takes precedence over a statically imported one of the same name, which I should check still compiles cleanly.

NoSelectionGivesNullWithoutACall builds a HandlerWrapper against an unused local port and expects null for a -1 selection. I'll call Server.Connect() first, probably so whatever shared setup HandlerWrapper depends on is in place, as in the other tests. The test should still pin down that -1 returns null for both models and model types without touching the network.